When a feed generation stops because the folder changed or the user logged out, only the intraday and MetaStock worker threads are waited on. The Ami worker can still be running when the next generation reuses the shared fields. Stopping should wait for every worker to exit before anything restarts.

At the moment, the stop path sets generationStopped before joining anything, so the workers see the signal and leave their loops. It then joins intradayThread and metaStockThread and clears both to null. amiThread gets neither treatment. That means the Ami worker can still be inside its loop, touching the shared fields, while the next generation starts and resets them. It also means a stale thread reference can survive into the next generation. The fix is to treat amiThread exactly like the other two: null-check it, join it after the signal is set, then null it out. I'll also update the comment so it says all three joins. The order matters for the same reason it already does: if the join ran before generationStopped was set, the stop would hang.

I still need to check that the Ami loop actually checks generationStopped. If it doesn't, this join would block forever. I also need to confirm that amiThread is started wherever the other two threads are started. A test should stop a generation while the Ami worker is running and assert that the worker has exited before "generation.stopped" is logged and the next generation begins. It should also cover the case where amiThread was never started.